The Windows event-log collector no longer matches the updated shared logging library. The access-denied log category it uses is now named differently and lives in another namespace, so the collector fails to build. Access-denied errors (Win32 native error 5) on event logs must still be recorded in that category and not as warnings, so that permission problems stay separate in the diagnostics database.

Right now both `Win32Exception` handlers in the event-log code check `NativeErrorCode == 5`. When it matches, they pick `LogType.Access`; otherwise they pick `LogType.Warning`. They then prefix the text with "EventLogsAll.GetTotal" when access is denied and call `ex.LogDatabase` with the access flag. The `LogType` these handlers need probably now comes from `Seltabex.Database`, and there the access-denied member is called `Denied`. Another file needs the same kind of fix, where the BitLocker `ProtectionStatus.On` becomes `ProtectionOn`. So I'll import that namespace and switch both handlers to `LogType.Denied`. I'll also update the comment so it says Denied. I won't add an alias or cast a raw value, because that would keep the old name alive and hide the mismatch.

The behaviour itself shouldn't change. Error code 5 still maps to the access-denied category with `access` true, every other code still maps to `Warning`, and the message text stays the same. I still need to check whether `LogType` becomes ambiguous once both the old and new namespaces are imported. A test should throw a `Win32Exception` with code 5 and confirm the entry is written as `Denied`. It should also throw one with a different code and confirm the entry is `Warning`.